The driver misbehaves in three ways. Its short millisecond waits and elapsed-time checks break when the clock passes midnight: a wait started just before midnight can hang for almost a whole day, and a timeout check sees a negative elapsed time. Deactivating over the serial port always reports false, even when the port closed cleanly, so callers cannot tell success from failure. When a network send fails, the TCP client it opened is left unreleased. Waits should work across midnight, serial deactivation should report whether the close actually worked, and failed sends should release their connection.

All the timing in this class builds a "milliseconds since midnight" value from DateTime.Now and subtracts two readings. After activation there is a busy loop that waits until s2 - s1 exceeds 2. A later loop waits for more than 100, and elsewhere diff1 = time2 - timeMilli. When the second reading falls after midnight, the subtraction goes negative. The existing comment admits this: the 2 ms wait only ends once the new day's count passes s1 + 2, which means nearly a day of spinning. The cheapest fix is to add 86400000 (one day in ms) whenever the difference is negative. That keeps the present structure and the int arithmetic. For example, s1 = 86399999 and s2 = 1 then gives 2. Switching to a Stopwatch or DateTime subtraction would be cleaner, but it touches every caller of these values. The normalisation works as long as no single interval spans a full day, which holds for waits of a few milliseconds. I also update the comment at the first loop to match the new behaviour.

In the deactivation method, the IP path assigns answer from DeAciveIPport(). The serial path computes aa, sets it false if isPortOpen is still true after CloseConnection(), and then never uses it, so answer stays false. aa probably starts out true. I assign answer = aa at the end of that branch. The comment above the branch changes to say the close outcome is returned. Callers that ignored the result are unaffected. Any caller that treated false as normal for serial probably deserves a look.

In SendByNet, the TcpClient is declared inside the try, so the catch cannot reach it. If Connect or GetStream throws, the client is never closed. I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. result10 stays false on failure. I am deliberately not changing how the success path ends here.

Tests should check three things. First, the day-wrap arithmetic, using the boundary values above. Second, that serial deactivation returns true when the port reports closed and false when isPortOpen remains set. Third, that a send to an unreachable endpoint returns false and does not leak the client.